The grader command form repeats the same literal strings in many places. These include the "255" all-graders entry, the "COM0" port name that marks a server to skip, and the "Error" message box caption. It also fully qualifies `Application.DoEvents`. Other forms are being moved over to shared named values. This one should follow, so that the all-graders marker, the skipped port name and the error caption are each defined once. A typo in one copy must not be able to break matching elsewhere. Behaviour and visible text must not change.

Today the form writes the string "255" in several places. `Load` appends it to `cmbGraders`, and the send, custom command and server-display handlers then compare `cmbGraders.Text.Trim()` against it. The comments say other handlers rely on this exact text to mean every grader or every server, so the value added to the list and the value checked must always agree. Writing the same literal each time only keeps them in step by convention. "COM0" is treated the same way: the custom command path, the RFID disable path and the RFID enable path each check all four `serial_N.sp.PortName` values against it. The error caption "Error" is also typed out in each catch block.

The rest of the project is moving these literals into the shared `Constants` class. The main form now checks server idleness against a named idle state, and the COM port setup form uses named values for " Off", "COM", the `comport` column and its error captions. This file should use the same source. If the all-graders marker or the disabled-port name ever changes, or gets compared elsewhere, there is then only one place to edit. I will point each string comparison and the `Items.Add` at a named value. The `int.Parse(...) == 255` checks in the RFID enable handler stay as they are. They compare numbers, not the list text, and turning them into string constants would change their meaning.

I also want to drop the `System.Windows.Forms.` prefix on the `Application.DoEvents()` calls, as the other files do with `Task` and `Assembly`. `MessageBoxButtons` and `MessageBoxIcon` are already used unqualified here, so the Windows Forms namespace is probably imported. I still need to confirm that no other `Application` type is in scope in this namespace, or the short name will be ambiguous or bind to the wrong type.

I am deliberately leaving some literals alone. "All Servers" and the "Server " prefix written into `txtServer` stay as they are, because the comment there says the send, receive and reprocess handlers match on that form. Those handlers are outside this pass. Changing the literal on one side only would risk a mismatch, so it should be done together with them or not at all. The same applies to the "Custom Command" case label, which must match whatever fills `cmbCommand`.

The main edge case is exact equality. The new named values must hold precisely "255", "COM0" and "Error", with no padding. The grader list entry must also use the same named value as the comparisons, so a selected 255 still takes the all-servers branch. The single-grader branch of the custom command still sends on `serialPort` without the null, open or COM0 checks, and that stays as it is. I also need to check that the named values exist in the constants class with those spellings before this compiles.

A test should pin down four things. Selecting the appended all-graders item makes `txtServer` read "All Servers". The custom command and RFID disable paths skip any open port named COM0 and still send on the other open ports. A thrown exception in the send path still shows a message box captioned "Error". Beyond that, a build plus a quick check of each `DoEvents` call site should show nothing else changed.